The game code is full of casts that do nothing, such as bool casts on values that are already bool, int round-trips before enum conversions, and short casts on literal constants. They clutter the code and draw compiler or IDE warnings. The code should be free of these redundant casts, with behaviour left exactly as it is.

Several spots in csGame cast a value to the type it already has. The profile-image check wraps `json["image"]["isDefault"].AsBool` in a `(bool)` cast. The MainJob dispatch dequeues into an `int jt` and then casts that to `JOB`. The case 30 and 60 branches cast the literals given to `fmcon.MaxLC`, `MinLC`, `MaxRP` and `MinRP` to `short`. csBoard has the same kind of noise, so I am cleaning both files together.

None of these casts changes the result. `AsBool` already returns bool. The constants 100, 0 and 3000 fit in a short, so if those fields are short the compiler converts the literals implicitly. Going straight from `Dequeue()` to `JOB` works whether or not the queue is typed, since the runtime lets a boxed int be unboxed straight to an int-based enum. I still need to check the queue's declared element type, though an untyped queue holding boxed ints would not throw when unboxed straight to the enum. To confirm the cleanup, I expect the project to compile without new errors and job dispatch to pick the same switch branch as before.